When a backup or restore hits files it cannot read because of a permission-denied error, ParseEVSErrors does not record those files the way it records too-long names or missing paths, so they never reach the session's file error report. They should be reported like the other file errors. The doc comments also state the return meaning backwards, which misleads anyone writing a caller about when to retry.

In the non-abort branch, ParseEVSErrors passes the error lines to MatchEVSErrors once for each file-level class: too long, no such file or directory, path not found, and others. Permission denied is not one of them, so those lines are probably dropped and the file never appears among the per-file errors in the session file. I will add one more MatchEVSErrors call for the permission-denied pattern, using the same arguments as its neighbours. I still need to check that EVS_FILE_ERR_PERM_DENIED exists and holds the exact text the tool writes. I also need to find out whether a line that matches two patterns gets recorded twice, because these calls run one after another and do not stop at the first match.

The comments are wrong too. The catch block returns true, yet its comment calls that a retry, and the summary says true means retry. Callers probably treat false as retry, so I will correct both comments rather than change the return. Returning false from the catch could make a caller retry without end whenever parsing throws. Tests should check that a permission-denied line is recorded for its file, that a parsing exception still returns true with sExitError unchanged, and that callers read the return value the way the corrected comment describes.